The add-spot screen no longer compiles. The rest of the app has moved off the old ScreenManagerXamarin namespaces, and the spot enums now live under Cybebex.BL.Constants. This screen still imports ScreenManagerXamarin, refers to Constants.SpotType and Constants.SpotStatus unqualified, and assigns the spot-save error straight to a string. It needs to build again with no change in behaviour, so that adding a POI keeps working.

This fragment still has using directives for ScreenManagerXamarin and ScreenManagerXamarin.Screens.Dialogs. Other files now pull dialogs from Cybebex.Screens.Dialogs, so I'll drop both usings. The bare "Constants." prefix is the real trouble. SpotData now types Type as SpotType and Status as SpotStatus from Cybebex.BL.Constants, and there is also a Cybebex.Constants namespace, so inside Cybebex.Screens.AddPOI the short name probably resolves to the wrong one or is ambiguous. The map screen already fixes the same problem by writing Cybebex.BL.Constants in full. I'll do the same for the SpotDrawable call and for the local type variable. That is clearer than adding a using for Cybebex.BL.Constants, which could clash with Cybebex.Constants in a file that also imports Cybebex.Tools and Cybebex.Utils.

e.Error in the save-failure handler apparently no longer has type string, so assigning it needs .ToString(). The value is unused, since the handler just shows the error dialog, and the pragma that suppresses warning 0168 stays as it is. I still need to check whether Error can be null. If it can, the .ToString() call would throw before _displayErrorDialog runs, so a null-conditional call might be safer. A test should confirm that the screen builds and that a failed save still shows the error dialog.